The entry-type constants on JournalWriter3 that the accrual and transfer calls pass are being consolidated into a shared set of setting keys, and the old purchase/sales names are going away. This report form still uses the old names, so it will stop compiling once they are gone. Point the form at the shared keys with no change in behaviour. Purchase invoices must keep posting with the purchase key. Sales invoices and transfers must keep posting with the sales key. Journals written from this report must stay the same as they are today.

In this report form, each document type gets its own journal call. When the type matches StringTable.Get(1114913686), the purchase case, WriteAccrualLinesA or WriteAccrualLinesB receives JournalWriter3.PurchaseEntryType. When it matches StringTable.Get(1114913729), the sales case, those calls receive JournalWriter3.SalesEntryType. The branch for StringTable.Get(1115017960) calls WriteTransferLines, and it also passes SalesEntryType. The journal writer's constants are moving to a single set of keys. Other forms are being updated to match: one swaps DefaultCategory for SettingKeyFour, and another swaps Source for SettingKeyTwo. So this file has to follow, or it will reference names that no longer exist.

The fix is a direct one-to-one mapping. PurchaseEntryType becomes SettingKeyOne and SalesEntryType becomes SettingKeyTwo, at every call site in the form. That covers the line-level accrual calls, the document-level accrual calls and the transfer call. I keep the existing pairing where the transfer branch uses the sales key, because that is what it does now. Changing it would be a behaviour change, not a rename. I could add local aliases in this form that keep the old names, but that would hide the consolidation and leave two vocabularies in place. Pointing straight at the writer's keys keeps every caller consistent.

The main risk is the mapping itself. I still need to check that SettingKeyOne resolves to the same value PurchaseEntryType had, and SettingKeyTwo to the same value SalesEntryType had. Otherwise purchase and sales journals could silently swap categories. Elsewhere, Source also maps onto SettingKeyTwo. That suggests the consolidation merges some names that used to be separate, so I want to confirm their values were really equal, not just assume it. The other arguments stay as they are: the StringTable description codes 1114675082 and 1114674946, the ref writer and ref lineNo, and the extra per-line balance record for sales. Any other callers of the removed names in files I haven't touched yet still need a search before the old constants can be deleted.

A test should pin down what each document type posts. For a purchase document, the entry type passed to both accrual methods should equal the purchase key. For a sales document, both accrual calls should get the sales key. For a transfer document, WriteTransferLines should get the sales key. A before-and-after comparison of the queued writer contents for one document of each type would confirm the journal output is unchanged.